Several engine test classes each build the same player scene by hand. These include the extra-skills, camp, horde and dog-rescue tests. Each one has its own floor collider on layer 8 and its own copy of a player character with rigidbody, actor stats, behaviour, state manager, input, hurtbox and floor check. Each also carries its own small UI and inactive-object helpers and a Rewired pad accessor. The copies have already drifted: some set a run speed, some skip the hurtbox. I want one shared way to build this scene so each test states only what makes it different.

Right now the extra-skills test builds the whole scene itself. It declares a FloorLayer of 8 and a Pad property over ReInput.players.GetPlayer(0). It defines Rect, UI and Prefab helpers, where Prefab is just a named GameObject that starts inactive. Setup then makes the floor: a BoxCollider at y −0.5, 200×1×200, on the floor layer. It then builds the "Alpha" body by hand. The body gets Actor with Alpha faction and 100 HP/STA, ActorCharacterBehaviour with noKnockbackHitbox, the state manager marked as player, PlayerInput, Player, a Hurtbox child, and a FloorCheck child at height 0.6 masked to the floor layer. The camp, horde and dog-rescue tests each carry near-identical copies. The camp test also adds runSpeed 6 and a SpriteLayerOrder. The horde test has no hurtbox. Dog-rescue also sets up the global controllers itself.

The cause is simple: apart from Scenes.Make there was no shared place for scene pieces, so each test file grew its own. The cost shows in the small differences. The FloorCheck child is parented with SetParent(…, false) in one copy and with a localPosition reset in another. Prefab in one file and Inactive in another do the same job. A change to how a player character must be built would have to be made in four or more places.

My plan is to move these builders into static helpers and pull them in with using static. General scene helpers go on Scenes, which already has Make: Inactive, UI, Rect and probably Child. Player-specific ones go on a PlayerScene class: Floor, Character and Controllers. The floor layer constant and Pad live there too, so the Rewired using can leave each test. Character takes the position plus optional runSpeed, a hurtbox flag, and a `more` callback. The callback receives the body GameObject so a test can add a component, such as ActorExtraSkillsManager here, before the body goes active. I prefer a callback over a subclass or a builder object. It keeps the call on one line, and the current copies differ only by a component or a field. Character returns the Player, so here I take GetComponent<Actor>() from it.

The callback has to run while the body is still inactive. ActorExtraSkillsManager and the other components need to be on the object when Awake and OnEnable fire, as they do today. The hurtbox default must be on so this test and camp keep theirs, with horde passing hurtbox: false. Since this test sets no runSpeed, the default should leave the behaviour's own value alone. The FloorCheck still has to be added while its child is inactive and then switched on, to keep the ordering the copies use.

Other files follow the same pattern. Camp and dog-rescue drop their Inactive and Child copies. Camp probably moves its modal-window builder into a ModalScene. Horde and dog-rescue replace their lists of controller Make calls with Controllers, where horde passes generalUI: false. This file keeps its own Make calls for GeneralUI and GameController because it configures them. Its remaining uses of Rect, UI and Inactive must resolve to the shared versions, and their parameter shapes need checking against the calls.

No behaviour should change, so the existing skill-mode tests are the check. After Engine.Run(10) the character must still stand on the floor, and holding LT must still open the radial menu. Running the camp, horde and dog-rescue suites unchanged will confirm the shared builder matches each old copy, including the missing hurtbox and the run speed.